Several local variables in the configuration helper class carry misspelled names. The connection-string setting is called "settring", and the arrays returned by the two enumeration methods for appSettings and connectionStrings are called "retunVal". The typos make the code harder to read and search, and they look careless next to the rest of the utility library. These names should be corrected to their intended spellings. Behaviour and public signatures must stay exactly as they are, since callers depend on these helpers.

The method that adds a connection string opens the exe configuration. It builds a ConnectionStringSettings with the provider fixed to System.Data.SqlClient and holds it in a local named settring, then adds it, saves and refreshes the section. The two enumeration methods size a string array to at least 10, valCount, or the collection count, whichever is largest. They fill it from AppSettings or ConnectionStrings and return it through a local named retunVal. Both names are plain typos, for "setting" and "returnVal". This is the same kind of cleanup as the over-long misspelled directory variable in the compression helper, which becomes directoryName.

All of these are method-local, so renaming them touches nothing outside each method body. No public member, parameter or return type changes, and no caller needs to change. I am deliberately leaving the surrounding logic alone. That covers the fixed SqlClient provider, the at-least-10 sizing that leaves trailing nulls, and the machine.config entries that can push the ConnectionStrings count past the app's own. Those are separate behavioural questions and don't belong in a rename. I'm also keeping the Chinese comments untouched, and in the other file the zipedFilePath parameter name stays too, because renaming a parameter could matter to named-argument callers.

The main risk is a missed occurrence, which the compiler would catch anyway, since a leftover old name would not resolve. Each method uses its local only a few times, so I'll replace every use consistently. Tests don't need new assertions. Existing checks that the enumeration arrays have the same length and contents should pass unchanged, and the same goes for a round-trip check that an added connection string can be read back with the SqlClient provider.